In the statistics window, reports that are limited to a customer group (the "grupa klientów" mode) do not reflect that group. After picking a group and calculating, the time-based charts should only add up documents whose contractor belongs to that group. For example, with two sales invoices for different contractors and only one contractor in the chosen group, the current-month total should equal just that contractor's gross amount. This matters because users rely on these per-group figures to compare customer segments, and wrong totals mislead them.

Each report builder in this view model opens a FakturaDBContext, loads every document with only PozycjeDokumentu included, calls ToList and disposes the context. The comment in the first builder says it plainly: every later filter runs in memory on that list. Filtering by a single contractor probably works off a foreign-key ID on the document, but filtering by customer group has to go through the document's Kotrahent navigation to reach its group. That navigation is never loaded, so once the context is gone it is either null or would need a lazy load against a disposed context. Either way the group filter cannot match documents correctly, and the totals come out wrong.

I could push the group condition into the database query before ToList, but the filtering logic lives after the load and is shared by all the report types. Moving it would mean restructuring five builders. The smaller fix keeps the in-memory design and also includes Kotrahent in each of the five loads: day of week, months, the two date-based ones and the month range. All five need it, because the group mode can be combined with any report type. A document without a contractor should still load, since the include only fills the navigation when there is one. The filter side still needs a look to make sure it tolerates a null Kotrahent.

A test should create two sales invoices for different contractors, put only one contractor into a new KotrahentGrupa, and select the current-month report with client mode 3 and that group. The summed Wartosc should be 123, the 100 net plus 23% VAT of the grouped contractor's invoice, and nothing from the other one.